In the Outlook add-in, the "Archive to" button on a mail store's context menu does not reliably archive that store. Its click handler treats the menu's context as a folder. For a store menu, the context is the store itself, so the click either finds no target or reuses whatever folder an earlier menu left behind. Clicking "Archive to" on a store should always open the Archive To dialog for that store's root folder, regardless of which menus were shown before.

Right now the handler for the store menu's Archive To button casts `control.Context` to `MAPIFolder` and hands the result to `MarshalHelper.UsingComObject`. It then calls `UpdateArchiveFolderContextMenuButtonsVisible` and takes `folderContextMenuTarget` as the folder to archive. The comment there admits that a context which is not a `MAPIFolder` yields null. A store menu hands over a `Store`, so the cast always fails. Whether anything opens then depends on a target left from a previous menu display, and that target is the wrong folder anyway.

The handler should resolve the target the same way the store menu does when it opens. I'll pass the context to `UpdateArchiveStoreContextMenuButtonsVisible`, which works from the store's root folder, and then read `folderContextMenuTarget` as before. Keeping the folder path with a store-to-root conversion inside the click would duplicate logic the store menu already has. I still need to check that the store variant releases the root folder COM object it obtains, because the old `UsingComObject` wrapper goes away at this call site. I'll also correct the nearby comment about the Archive To variant, which should point to `ArchiveSelectionTo`.

The test has to rule out any help from a stale target. It raises a folder context menu display with a null context first, then clicks `archiveStoreToRibbonContextButton` with the inbox's store as context. A test dialog factory records launches; it is set into the coordinator's `DialogFactory` through reflection. The test should pin down two things: exactly one "ArchiveTo Folder" dialog is launched, and `folderContextMenuTarget` carries the entry ID of the store's root folder.